Two problems in the map author. First, when a WMS image download or a POST request's response loses its connection partway through the body, the call still reports success and leaves a truncated file behind, while a plain URL download cut short already fails with an error. Both should fail the same way. Second, a map frame set as percentages of the page comes out too large: a frame from 10% to 90% should be 80% wide and high, not 90%. Both need tests that hold them in place.

The WMS and POST download paths copy the response one byte at a time until ReadByte throws, and they catch every Exception to end the loop. A dropped connection therefore looks like a normal end of stream: the exception is swallowed and the method returns true. The fix is to catch only EndOfStreamException, so any other error reaches the existing error handling and shows up as an "Exception" modal, as it already does for the short plain download. The frame bug is in how the device rectangle is sized. Its width and height are taken from X2 and Y2 directly, not from X2 minus X1 and Y2 minus Y1, so any non-zero left or top edge makes the frame too big.

The test server already cuts the body in half for "/short". I want paths ending in "/cut" to do the same for both the WMS route and the POST route. For those I answer with chunked transfer encoding and one chunk header declaring the full length, then send only half. That way the client probably gets a real read error from the chunked stream instead of a quiet early end, which is exactly the case the narrower catch has to let through. The test calls downloadWMSURL and postURL joined with a non-short-circuit OR so both run. It expects two "Exception" modals and a false result overall.

For the frame, setupFrame(10, 10, 90, 90) followed by setupDeviceDims on a 100 by 100 area, presumably with no margins, should give a DeviceRectangle of (10, 10, 80, 80). The old sizing would give 90 for width and height, so the test pins the difference rather than only the offset.